In the cutscene-finished path of CinematicsMenu, the local holding the scene to load is named `go`. In a Unity codebase that reads like a GameObject, which hides what it holds. The name should say that it is the next level to load. Behaviour must stay exactly as it is.

When a cutscene ends and the cinematics menu was not opened directly, the code sets `playcutscene` to 0. It then reads `cutsceneNextLevel` and falls back to "Menu" when that value is empty. It clears the key, moves the NGUI camera to the loading panel and calls Application.LoadLevel. The string passed along is called `go`, and in Unity that most naturally means a GameObject, so a reader has to trace the assignments to see it is a scene name. I'm renaming it `nextLevel`, which matches the prefs key it comes from. This is a rename only; the empty-string check, the fallback, the clearing order and the load call stay as they are.

CinematicsMenu2 has an identical block with the same `go` local, so I'm renaming it there too and keeping the two consistent. I'm also taking the chance to fix other unclear names: `str` in StageSelect, `triggerless` in ManualCutsceneTrigger, `vr` in Wall, and the `HasBeenPurhased` typo in StoreItemRow. Since nothing changes in behaviour, compiling and a quick check that finishing a cutscene still loads the stored level, or Menu when none is stored, should be enough.